Two internal comparison methods in this MonoBehaviour class have meaningless two-letter names, `sh` and `si`. Anyone reading the sorting code has to open each method to learn what it orders by. They should have descriptive names that say what they compare, and their sorting behaviour, including how nulls are handled, must stay exactly the same.

Both methods take two objects of the same type and return an int. Each first handles nulls: null sorts before non-null, and two nulls count as equal, so the ordering stays consistent. After that they compare the objects, and the names I'm choosing say this is by X position. The second has the same shape as the first, so I'm marking it as the secondary variant rather than guessing a finer distinction. I'm only renaming. The null-ordering comment and the comparison bodies stay as they are, because changing their logic here would mix a behaviour change into a readability fix.

The risk is references to the old names. The class is partial, and the methods are internal, so callers could be in this file, another part of the class, or elsewhere in the assembly. That includes delegate uses such as passing `sh` to a List sort. I still need to search for every use of `sh` and `si` and update it, or the build breaks. A quick test sorting a list that contains nulls should give the same order as before.